The local variables in the block that loads the embedded public key and sets up encryption have unclear names (parameter2, pempthodsreader, pemReader1). They make the code hard to read and review. Give them descriptive names, with no change in behaviour.

The method builds a random string, reads the embedded PEM resource "EvroVo.Service.Resource.quc_rsa_public_key.pem" through a StreamReader and a PemReader, and casts the result to RsaKeyParameters. It then initialises a Pkcs1Encoding over RsaEngine with that key and processes the UTF-8 bytes of sCn. The logic is fine. The trouble is the names. parameter2 hints at some earlier parameter1 that doesn't exist, pempthodsreader looks like a typo, and pemReader1 has a stray suffix. I'll rename them to rsaPublicKey, keyReader and pemReader, which says what each one holds.

This is a rename only. The using blocks, the resource name, the cast and the Init call all stay as they are. The variables are locals, so only their uses inside this method need updating, and the Init call is the one place rsaPublicKey is used after the using block. I won't restructure anything further here. Any test should confirm that encryption behaves exactly as before. Compiling cleanly is the main check, since nothing outside the method depends on these names.